The QuickSearch tests need to drive the folder picker and the label dialogs that the form opens, and to wait for background file copies. The Readfiles test class already has helpers that do this, but other test classes cannot reach them. Let those tests reuse the helpers instead of copying them.

In the Readfiles test class, PickFolder answers a FolderBrowserDialog window by reaching its owner through reflection. WaitFor pumps messages until a condition holds or ten seconds pass. Find looks up a control by name. All three are protected static, so only subclasses can call them. The new QuickSearch tests for attaching and detaching labels and for copy-to and move-to are not subclasses of that class. They need the same three helpers, called as Readfiles.ReadfilesTest.PickFolder and so on.

I could copy the helpers into the QuickSearch tests or pull them into a shared base class. Making them internal is the smallest step, and it keeps one copy that everything in the test assembly can use. The bodies stay the same. Only who can call them changes, so existing subclasses still compile. The new copy, move and label tests are what check this, and the existing Readfiles tests should still pass unchanged.